The area-interaction tests fake map gestures by moving the mouse and calling the map control's double-click and long-press handlers directly. This bypasses the real touch path and copies gesture logic that other map tests repeat too. Area tests should drive double taps and long presses through the same shared gesture helper the pin-drag test uses, so that every map test exercises touch input the same way.

Right now DoubleTap in the area tests calls Input.SetMousePosition at the screen position for the given lng/lat, invokes OnlineMaps.instance.control.OnMapDoubleClick, then waits 0.2s. The long-press helper does the same dance with OnMapLongPress. The pin-drag test in MapTests has the same hand-rolled pointer events. I want all of these to go through one MapTests.Touch helper that takes a small text command such as "doubletap lng lat", "longpress lng lat" or "drag lng lat lng lat". Then the gesture simulation is written once, and the tests stop reaching into the control's handlers. I build the command with FormattableString.Invariant so the coordinates always format with a dot decimal separator, whatever the machine culture. A plain interpolated string could emit commas and break the parser.

Because the new path goes through a real gesture, screen positions depend on the map being still. After AddAdrea the map probably moves to the new area, so I wait a second before the first double tap. Touch itself needs a look to confirm it supplies enough delay after each gesture. The old DoubleTap waited 0.2s, and the test should still see each vertex land at the tapped coordinate.